Every content source has to be written against the content-source interface, and it currently gets a quiet "no cache" default for the last-known feed. A source can therefore forget to decide whether it keeps a cached feed. Callers also have to pass a cancellation token every time, even when they have nothing to cancel. Each source should state its own cache behaviour, and loading should work without a token.

Right now `IContentSource` gives `LoadCachedAsync` a default interface body that returns null. `LoadAsync` and `LoadCachedAsync` both require a `CancellationToken`. With that default, a source that ought to keep the last feed compiles without doing so, and nothing warns about it. I'd rather drop the default body, so every implementer, `NewsService` included, spells out its cache answer. `NewsService` already writes its own null-returning override with a doc comment saying nothing is kept between runs. Any other implementers, test fakes probably among them, now fail to build until they add the method, and they still need a look.

I'm giving both token parameters `= default`. Defaults on an interface only apply when the call goes through an interface-typed reference. So `NewsService` repeats the default itself, and callers holding the concrete type also get it. A test should check that `NewsService.LoadCachedAsync` returns null. It should also check that `LoadAsync` called with no token still comes back offline, holding the bundled news, when the feed can't be reached.